Several form files in the AuditaNET WinForms project have piled up using directives for namespaces they no longer reference. This file still imports mshtml and the ContabilidadElectronica entity-object namespace. Clean these up so each file lists only the imports it actually needs, with no change in behavior.

This file pulls in mshtml and LORVAVEX.MINETRA.Satelites.AuditaNET.Core.EntityObjects.ContabilidadElectronica. I believe nothing in the file uses either. The matching BusinessLayer.ContabilidadElectronica import stays, and so do System.Net, ClosedXML.Excel and System.IO, since the code probably still calls into those. The mshtml import matters most, because it ties the file to a COM interop assembly. If it really is unused here, removing it takes away one reason for the project to reference that assembly, though other files may still need it.

I am doing the same sweep across the sibling forms. In some of them LORVAVEX.EVRERA.GLOBAL turns into a using static, which suggests it is a type whose members get called unqualified. For this file the only risk is a type that resolves only through one of the dropped namespaces. Before deciding, I'll search for any WebBrowser document casts such as IHTMLDocument and for entity types from ContabilidadElectronica. There is no logic to test, so a clean build with no new warnings is the check that counts.